The notification center service and related UI code still sit under the NorveVia.Draveza.UI namespaces, while the service interfaces already live under NorveVia.Kis.UI. This split is inconsistent and confusing. These types should move into NorveVia.Kis.UI so the notification center and home device protection code share one namespace root.

This service is declared in NorveVia.Draveza.UI.NotificationCenter.Service. It imports the notification view models, the common help types and the HomeDeviceProtection DeviceList view models from Draveza namespaces, yet it already pulls its service interfaces from NorveVia.Kis.UI.NotificationCenter.Service.Interfaces. The half-migrated layout is the problem. Aliasing or forwarding types between roots would only hide the split, so I am renaming the namespace outright. That means the namespace declaration and every Draveza using directive here switch to the Kis equivalents. The NativeInterop, UI.Core and Framework imports stay as they are.

This only holds together if every file in the move changes at once. The view models, factories, AdviceFeed factories, the other service providers and HomeDeviceProtection.Common all need the same rename, or type resolution breaks. I still need to search the project for any remaining Draveza references, including XAML and IoC registrations. There is no runtime behaviour to test. A clean build, plus a check that the container still resolves these providers, is what pins it down.